When TBooleanDeserializer reads a Hessian null, it fails or produces a wrong value instead of returning null. The other readers return null in this case. Reading a TBoolean should behave the same way, so that an absent boolean field survives deserialization as null.

Right now ReadObject calls ReadBoolean on the input and wraps the result in a new TBoolean. That means a null on the wire is never checked for. Depending on the input implementation, it either throws or gets coerced into some boolean. A comment already in the code admits that ReadMap handles null and this path does not. ReadMap already exists on this class and is what the other readers go through, so the cleanest fix is to have ReadObject delegate to it and cast the result to TBoolean. I prefer that over adding a separate null check inside ReadObject, because it keeps a single decoding path and matches the other deserializers. The class summary and the stale comment need to change to say that a wire null gives null.

I still need to confirm that ReadMap really yields a TBoolean, or null, for an ordinary boolean value. If it returns something else, the cast will throw. Tests should cover three cases: true, false, and a wire null coming back as null rather than a default.